The multi-period and ledger report data view models carry needless noise. They put each result collection in a temporary local only to return it on the next line, and some locals have misleading names, such as a purchases collection called analyseSalesDataModel. The financial-period getters cast LastFiscalMonth and CurrentFinancialYear to int before passing them to GetFinancialYearAndPeriod. This is a pure tidy-up across the sales and purchases report view models. The code should read plainly. No report output, period calculation or filter behaviour may change.

Today the data-fetch method reads FROMDATE and TODATE with TodayForClient as the default. It then wraps the factory result from GetSupplierAnalysePurchasesMultiPeriodViewModels in a new ObservableCollection, stores it in a local named analyseSalesDataModel, and returns that local. The name is wrong for a purchases report, and the local adds nothing. The StartDate and EndDate period getters call DateUtility.GetFinancialYearAndPeriod with explicit int casts on RFDataViewModelFactory.LastFiscalMonth and CurrentFinancialYear. They keep only finPeriod and throw the year away.

My plan is to return the new collection directly. For the casts, I want to drop them rather than leave them as defensive noise. That only works if those two factory members already have types that convert implicitly to the parameter types of GetFinancialYearAndPeriod. If either were, say, a nullable int or an enum, removing the cast would break the build or pick a different overload. I still need to check their declarations and the available overloads before I touch every call site. The same edits apply to the sibling sales and purchases view models: the customer multi-period report, the FY comparison, the supplier and customer ledgers, and the other period getters. While I'm there, I'll rename the misnamed zero-balance local in the payables ageing model.

Nothing should change at runtime. The same dates, same arguments and same period values should flow through. A test that matters is one that pins the start and end period values for a date near the fiscal year-end boundary, before and after the edit. The filter properties depend on those periods to decide which months count as zero balance, so a shifted period would quietly change the report.